An AMemoryStream built by copying another stream gives back the wrong bytes from GetBuffer(), so callers cannot see what was copied. An AMemoryStream built from a file path keeps the file open, so the file stays locked. Both constructors should behave cleanly.

The constructor that copies another stream sizes a byte array from kInStream.Size(), reads into it, and writes it into a fresh MemoryStream. It never stores that array in m_pbyBuffer, which GetBuffer() probably reads, so a stream built this way has no buffer to hand back. I will assign the array to m_pbyBuffer right after the read. I still need to check that nothing else depends on m_pbyBuffer being null for this constructor.

The file-path constructor opens pFStream, reads its full Length into pbyReadBuffer, and then never closes it, so the handle lives until the finalizer runs. I will call Close() right after the read. A using block would also close the file if the read throws, and I may switch to that later. The tests should check that GetBuffer() returns the copied bytes. They should also check that the file can be opened with FileShare.None once the stream is built.